The address parser mishandles two things. When it reaches the "@" in an address, the at-sign (and any whitespace after it) probably ends up in the domain instead of being consumed. A display name built from a run of tokens also gains extra spaces between them. Domains and display names should match the input text.

When the parser peeks and sees an AtChar token, it calls ReadPhrase on the token stream at once. The "@" has only been peeked, not consumed, so ReadPhrase starts on the at-sign itself. Depending on what ReadPhrase does with that token, the domain either comes out wrong or empty. The fix is to consume the at-sign with Next, then call SkipWhiteSpace, then read the domain phrase. That way input like "user@ example.com" also yields a clean domain. I still need to check that SkipWhiteSpace is harmless when no whitespace follows.

For the display name, the fallback path joins the collected tokens in `first` with a single space. If the lexer already keeps whitespace as its own tokens, which is probably the case since SkipWhiteSpace exists, this doubles the spacing. Joining with an empty separator gives back the original spacing, and the Trim on space and tab still removes the edges. I'll confirm the whitespace-token behaviour before relying on it. Tests should cover "a@b", "a@ b", and a multi-word display name with single and repeated spaces inside it.